The code that turns the blur-behind accent on or off names its locals `wd`, `att` and `pwd`. These names say nothing about what they hold, and `att` reads like an attribute even though it holds a byte size. Anyone working on this interop code has to decode the names before they can check the struct-to-pointer handoff. The locals should have names that describe their contents. Behaviour must stay exactly the same.

On versions past Windows 8, other than Vista and 7, the block builds a `User32.ACCENTPOLICY` in `wd`. It stores `Marshal.SizeOf(wd)` in `att` and sets the accent state from `enabled`. It then allocates `att` bytes with `AllocHGlobal` into `pwd` and copies the struct there. It fills a `WINDOWCOMPOSITIONATTRIBDATA` using `WCA_ACCENT_POLICY`, `SizeOfData = att` and `pAttrData = pwd`, calls `SetWindowCompositionAttribute`, and frees `pwd`. The logic is fine. The names are the problem. `att` sits right next to `data.Attrib` but holds a size, and `wd` and `pwd` hide the fact that they are the accent struct and its unmanaged copy.

I plan to rename them to `accent`, `accentSize` and `accentPtr`. Each name then says what it is, and the pointer and size names match the `pAttrData` and `SizeOfData` fields they feed. A larger change, such as pulling the marshalling into a helper or restructuring the free, is not needed to fix readability. It would also mix a behaviour change into what should be a pure rename. The comment about the free being skipped if the call throws describes behaviour I am not touching here. That deserves its own change rather than being folded in quietly.

All three locals are declared inside the `if` block, so every use falls within it. I need to confirm that the new names do not clash with `data`, `handle`, `enabled`, `applied` or anything else in the enclosing method. The two comments refer to the struct and the call in general terms, so they can stay as written. Nothing observable changes, so an existing or new test only needs to confirm that toggling blur still reports the same `applied` result on a supported Windows version.